The persistence round-trip test for panels covers saving and reloading a panel through the panel DAO, but it never checks panel locking. A regression in how locks are written or read back against a freshly loaded panel would go unnoticed. The test should also cover locking a reloaded panel and seeing that it reports as locked.

The existing test, PanelIsSavedAndLoadedBackThroughPanelDao, builds a panel with MapSecurityPanelFactory and sets a serial number. It saves the panel, reads it back with dao.GetById, and compares the serial number, the passcode "9876", the area names, the device types and the panel user first names. Locking goes through the same DAO and session, but nothing exercises it. I'll fold the check into this test instead of writing a new one, because the setup is already here and the point is that a reloaded entity can be locked in the same session.

Right after the passcode assertion I'll call dao.LockPanel with the loaded panel, a value of 1, a machine name and ValmemexSession.SessionGuid. Then I'll assert that dao.GetPanelLockInfo(session, loaded).IsPanelLocked is true. What the 1 stands for probably needs a look at the LockPanel signature. The remaining collection assertions stay as they are, so they also confirm that locking doesn't disturb the loaded graph. The method name changes to PanelIsSavedLockedAndLoadedBackThroughPanelDao to match.